When a plug-in is switched on or off (or marked for uninstall) in Options and the options are saved, the wizard returns to the page Options was opened from. If that was the scan page, it still lists the old categories, such as Yahoo Toolbar after it is gone, and its logos may no longer be valid after the plug-ins reload. After saving, the wizard should show only the current categories, with logos that still display.

At the moment, saving the extensions panel calls ExtensionSupport.LoadExtensions when something changed, but the pages kept for Back were built from the old plug-ins. The scan page stores the plug-in's own section in the checkbox Tag and shows section.Logo in its PictureBox. A reload probably runs each plug-in's Destroy, which disposes those logos, so a page reached again later shows broken images. I would not rebuild the old pages in place. Instead I clear the wizard history through AeroWizardContainer.GlobalInstance.ClearHistory() when extensions change, so Options moves on to the task page. For a page we can still return to (the scan page, or the results page using its sections), each checkbox gets its own ScanSection with a copied Bitmap of the logo, so a plug-in reload cannot dispose it.

The tests currently jump straight to the Options page, or open Options from the welcome page. They should open it from the scan page (Clean Now, then Options). With a plug-in removed, a test should check that the next Scan Now offers no Yahoo Toolbar checkbox. With no plug-in change, a test should check that returning to the scan page leaves every logo PictureBox with a usable image.